In the admin page that fills the category dropdown, the DataSet holding the article classes is named `bb`. That tells a reader nothing about its contents. It should get a name that says it holds the article class data, so the loading code is easier to read and maintain. Behaviour must not change.

The code runs "select * from sylatec_article_class" through `access.ExceExecuteNonQuery` and keeps the result in a local DataSet called `bb`. It counts the rows of the first table into `icount`, then loops over them and adds each row's "class_name" value to `dropTitile.Items`. The logic works. The problem is that `bb` says nothing about what the data is, so a reader has to trace back to the query to understand the loop. I'm renaming it to `ds_class`. The `ds_` prefix marks it as a DataSet and `class` ties it to the article class table. I'll change all three uses in the same edit.

I'm deliberately leaving everything else alone: the query, the table-name argument with its odd space ("sylatec_ article_class"), the misspelled `dropTitile`, and the helper's misleading name. Any of those could change behaviour or touch other code, and this should be a pure rename. The variable is local, so nothing outside this block needs to change. A test only needs to confirm that the dropdown still lists the same class names in the same order.